In the building-selection wizard, cancelling the model dialog for a file item still applies the edited model name and surroundings to that item. The file combo should show each item's file name, and site and building combos should show a server message's text. Cancel must discard edits, and the combos should display readable entries.

After the model dialog closes, the current code tests `form.DialogResult.HasValue`. `DialogResult` is a nullable bool, so a cancel that sets it to false also passes the test. `ModelName` and `Surroundings` are then copied and `UpdateFileName` runs anyway. I will accept only an explicit true. Closing with no result and cancelling both leave the item unchanged. For display, I will make the file item's `ToString` return `FileName`, which already holds the model name that `UpdateFileName` adds. The site and building combos read `Name`, so `ServerMessage` needs a `Name` that returns `Message`.

I also plan to drop the fallbacks that replace null `Sheets`, `Views` and `ElevationMappings` with empty lists, both here and in the propagation step. That step will use `Add` instead of the indexer, so a duplicate ExternalID throws instead of silently overwriting. This only holds if the service always returns those lists, even for a model with nothing uploaded, and that still needs a look before I rely on it.

Tests should check that cancel leaves `ModelName` unchanged and that OK updates it. They should also check that combo text equals `FileName` and that a `ServerMessage`'s `Name` equals its `Message`.